The message-box dismissing helper lives privately inside one test class. It clicks a handler, closes every message box that appears, and counts them. Other tests that drive forms showing modal boxes would have to copy it. I want that behaviour available to all tests as a shared utility, not tied to a click handler name. This test should keep asserting exactly how many boxes the save shows, and should not hang on a modal dialog.

Today `ClickClosingBoxes` starts a WinForms `Timer` with a 200 ms interval. On each tick it scans `Application.OpenForms` for forms whose type name contains "MessageBox", counts and closes them; after starting the timer it calls `TestUtil.Click(form, handler)` inside a `using` block so the timer is disposed afterwards. It works because the modal box pumps messages, which lets the timer tick. The helper is bound to `MetersConfig` and to a handler name, so no other test can reuse it. It is also the only reason this file needs `System.Linq`. I'll move the logic into `TestUtil` as `Dismissing`, which takes an `Action` and returns the box count. A delegate is more general than a handler string: callers can wrap a click, a menu action, or any code that might raise a box. Then I drop the local helper and the Linq import here.

The semantics must stay identical: the same type-name match, closing every open box on each tick, and disposing the timer even if the action throws. The shared version should keep that `using`/finally shape. The tests should still show that saving with MaxChannel "25" shows exactly one box, writes no settings file, and leaves `m_Meters[0].MaxChannel` at 4. With "24" the save should show no box, and reading the settings back should give "Pump2".